In the frame space table, editing a frame's Bonjean count wipes out that frame's draft and area values. This happens even when the count stays the same, for example when Add, Insert or Del refill the grid. Entered data should survive unless the count actually shrinks.

Right now the column-2 handler in the frame table parses iNoBonj and then gives fDraft and fArea brand-new zero-filled arrays of that length. That drops every draft and area value the frame had. It would be acceptable if the handler only ran on a real user edit. But Add, Insert and Del refill the grid while the handler is still attached. So a refill with an unchanged count still resets the arrays, and adding a frame quietly erases the Bonjean data on the other frames. Detaching the handler during refills is one way out, but every refill path would need it, and a genuine count change would still throw data away.

Array.Resize on both arrays does what I want. At an unchanged count the values stay the same. A larger count keeps the existing entries and adds zeros. A smaller count truncates. A count of zero should give empty arrays. The call to nodeAdd stays, so the tree still follows the count. A test should set a count of 1 on frame 0, put a value in fArea[0], press Add, and check the value is still there.